Reading a campaign that has facet groups but whose mechanics are all soft-deleted currently fails. Such a campaign should read normally: no mechanics are returned, and every facet group stays not rewardable. A deleted mechanics record should not make its campaign unreadable.

Today the rewardable-flag pass checks only that mechanicsDefinitions is not null. It then calls mechanicsDefinitions.First() inside the Where predicate over facet group items. The existing comment already says what happens when the campaign has facet groups but no non-deleted mechanics: First() throws InvalidOperationException. When there are no items, First() is never reached. So the cause is an empty collection, not a null one, and the guard should become mechanicsDefinitions.Any(). I am probably assuming the collection is never null here, since the null check seems to be dead. That is worth a quick look at how mechanicsDefinitions is built. If it can be null, Any() would throw instead.

I am not fixing the repeated First() evaluation and deserialization inside the predicate. That is a separate inefficiency. The comment is updated to say that a campaign with no mechanics skips the block and keeps the default flag. A test should soft-delete all of a campaign's mechanics (set DeletedAt), read the campaign back, and assert that the mechanics count is zero and the single facet group's IsRewardable is false.